When a player visits a neighbour's island and waters a tree that is waiting for help, the friendship reward the client shows (the flying friendship icon) has to stick on the server. The tree must go back to growing, and the player must return cleanly to their own main screen afterwards. This flow needs an end-to-end test so that it stays correct.

The friend tests already drive the session through the friend list and a visit, and the farming tests cover a player's own tree going dry and asking for help. Nothing yet pins down what happens when another player answers that call. I think the clearest check is a test, not more unit coverage of the message handling. It should set the neighbour's tree at grid 260028 to REPRODUCIBLE_STATUS_WAIT_HELP on the server, open the friend panel, visit the first friend, tap the tree, and go back home.

The test should assert four things. First, the client sends message 1031 with dest_user_id 1001, type 3 and id 260028. Second, after the 1032 reply, the flying animation for item 150099 plays. Third, the server-side user ends with friend_score equal to 1 and the tree set back to REPRODUCIBLE_STATUS_GROWING. Fourth, once BackButton is clicked, the screen lists PanelMainUI and not PanelFriendMainUI. I search for the animation only after the 1032 reply, so the icon counts only if it plays after the server has replied. The friend_score check matters most, because a client that only shows the reward locally would still pass the animation check. If the server-side reward or the status reset is missing, the fix belongs in the server's handler, and that still needs a look.